In the Skapa wizard's contract step, a customer whose setup lists turnover rent (omsättningshyra) as a rent-adjustment choice can select it in ComboBox8, but Button10 stays disabled, so there is no way to set up the turnover rent for the new contract. Only index and percentage increases work. Choosing turnover rent should enable Button10, and clicking it should open the existing turnover-rent window for the contract being created. Users then can enter turnover and percentage and see the resulting rent, instead of having to fill it in later.

Right now ComboBox8_SelectedIndexChanged sets Button10.Enabled only when SelectedIndex is 1 (index) or 2 (percentage). The Button10 handler has a branch for each of those two: one builds an index adjustment and the other stores procuppr on AktivtAvtal and puts it in Button10.Tag. A third entry, turnover rent at index 3, can appear in the list when the step offers it. Choosing it does nothing useful. The button stays greyed out, and even if it were enabled the handler has no branch for index 3.

The turnover-rent window already exists as cyvovel.frmVisaOmsättning, and cyvovel.Class1 has a VisaOmsättning entry point that takes the contract. I don't want to build another dialog inside Skapa. I'll add an ElseIf for SelectedIndex 3 that creates a cyvovel.Class1, gives it connobj and progsetting, and calls VisaOmsättning(AktivtAvtal). The index branch probably goes through the same class, given the local is named idx, so the wiring should look familiar. I leave Button10.Tag and the index and procuppr fields alone in this branch. The window works on AktivtAvtal directly, and I don't want to guess what it writes back.

For enabling, I'll change the condition to SelectedIndex >= 1 instead of adding a third equality. Anything past "none" now has a Button10 action. Index 3 can only be picked when the step lists turnover rent, so customers without it see no difference. Index 0 and -1 (no selection) still leave the button disabled. If more entries are ever added after index 3, the button would enable with no matching branch. That is a risk worth keeping in mind, but the list as it stands ends at turnover rent. The summary comment on the handler needs updating to say Button10 covers index, percentage and, where listed, turnover rent.

The test needs a rentable object with no contract, so the fixture gets a second Hyresobjekt, "Lgh 1002", on the same property and address. The existing "Lgh 1001" already has contract A-1, so that one can't be used. Adding a row could affect other tests that count objects or list vacancies. I should check the rest of the class before relying on it.

The test sets the company to "Företaget ABB", probably a company setup that lists turnover rent, and opens Skapa_Avtal from the MDI. It steps through the wizard: Next, pick "Lgh 1002" in ListView2, Next, then Button8 for a new tenant. It fills HG_Namn and HG_Persnr, confirms with Button7 and goes Next. Then it selects index 3 in ComboBox8 and clicks Button10. A nested StartDialogsvar catches frmVisaOmsättning. There the test enters 1000000 as turnover in TextBox1 and 10 in TextBox2, presses Button1, reads Label4 and closes with Button2.

The test should pin the full chain: selecting index 3 enables Button10, the click really reaches cyvovel's window, and the window gets a working contract and connection so its calculation produces "Omsättningshyra: 100000 kr". Any exception inside the dialog callback is caught and rethrown after the form closes. That way a failure shows up as a test failure instead of a hung modal dialog, and the Skapa form is always closed.